Saving the configuration always reports changes and rewrites a property whenever its stored value is null, even if nothing was edited, so the dirty flag cannot be trusted. Also, the "active" and "customdirsexpa" properties are picked up as ordinary simple properties, while the other special entries such as "customdirs" are kept out. A known property should be rewritten only when its value really changes.

In the update loop over _propertyNames, each name's value is compared with GetProperty(name), and the test `currentValue == null || value != currentValue` treats a null current value as a change. So a property that exists but holds null is set again on every pass and marks isDirty each time. The real question is whether the name is already among the properties, not whether its value is null. I'll test `!_properties.Contains(name)` instead and keep `value != currentValue`. New names are still added, and existing ones are written only on a real difference. A stored null matched by an incoming null no longer counts as dirty, and a non-null value replacing null is still written by the inequality test.

Separately, the name filters that skip special properties ("customdirs", "excludeexts" and so on) need "customdirsexpa" in both places and "active" in the first. They are probably handled on their own elsewhere, which still needs a look, as does whether the second filter already covers "active". Tests should pin down three things. A repeated save with unchanged values, including nulls, leaves isDirty false. A missing name is added. Neither "active" nor "customdirsexpa" shows up among the generic simple properties.